Nothing checks the popup menu that opens on a grid's data rows for a reference cell. The case is a Task's Folder cell in the Task list (CL13, CC29). On that cell the menu should offer to open the referenced Folder and to find it in its own list. Opening should show that Folder in a dialog. Finding should switch to the Folder list with that Folder's row selected. Without a test, a regression in either command, or in how the items are labelled, would go unnoticed.

The test helper `RightClickHeader` can only aim at a column header. It finds the visible column by header text and takes its rectangle with `GetCellDisplayRectangle(column, -1, false)`. It moves the cursor to the centre of that rectangle and passes the right-button press to the grid. Nothing in it can target a data cell, and the new scenario needs exactly that: a right-click on the Folder cell of a Task row.

The smallest fix is to let the caller pick the row. I give the helper an optional `row` parameter that defaults to -1 and pass it to `GetCellDisplayRectangle`. Existing header callers don't change, and the cursor and message code isn't copied into a second helper. The name still says "Header", which is now a little loose. I'd rather update the summary to mention "header (row -1) or cell" than rename it and touch every call site.

The new test follows the stage-driven pattern of the other UI tests. It starts the app and logs on, then waits for the dialog to end and for the main window title to start with "Task" with exactly three rows in the grid. It then right-clicks the Folder cell in row 1.

Next it waits until the grid's `ContextMenuStrip` is visible. It looks for an item that is enabled and available and whose text starts with `STR_OpenEntityByReference`; on the second pass it looks for `STR_FindEntityByReference` instead. It records the item text and clicks it through `BeginInvoke`, so the step returns first and a modal dialog opened by the handler can't block the polling loop. When the opened dialog's Name editor is filled, it records the dialog's first title word plus the name and closes the dialog. Then it right-clicks the same cell again and takes the find item. It waits for the window title to start with "Folder" and for a current cell to exist. Finally it records the Name in that row and closes the window.

There are some edge cases. The item texts carry a resource-key prefix followed by the entity name, so I match on `StartsWith` and assert the full strings. Checking `Visible`, `Enabled` and `Available` keeps the test from clicking a menu that is still being built. Row 1 has to be a Task filed under "Projects". That depends on the sample data, so the test probably relies on the current seed contents and will need revisiting if they change. With only three rows the target cell is on screen, so its display rectangle isn't empty.

The change has effects elsewhere. A related test that lists the menu items for a reference now expects "Open Entity, Find Entity, CreateNew Folder", so that expectation changes together with this one. Other parts of the project change too and still need a look to confirm they fit this flow.

The test should pin four things:
- no error is recorded;
- the item texts are exactly "STR_OpenEntityByReference Projects; STR_FindEntityByReference Projects; ";
- the opened dialog reads "Folder Projects";
- the row selected after the find is "Projects".